Bulk editing several rows chosen in the search results does not work. Changing, say, the category of two selected rows fails with an error instead of updating them. The selected rows should all be updated cleanly, with no error message.

The bulk update in inputedUpdate has several blocks: date, category, account, comment and money. Each one loops from 0 to recordIdsSearch.Length - 1 and builds an UPDATE for recordIdsSearch(i). When the dialog is opened from the search result, that array probably has more slots than there are selected rows. The leftover entries would then produce a statement with no valid id, and that would surface as an error. The dialog already keeps the selection count in isMultiSelect. So in every one of those loops I bound the index by isMultiSelect - 1 instead of the array length. Resizing the array where it is filled is another option, but that code needs its own look, and bounding by the count fixes all five loops the same way.

The test starts from an all-range search and selects only the ランチ and まとめ買い rows. It then triggers 修正ToolStripMenuItem and sets the category to 給料 in the dialog it opens. It should pin down that no message appears and that exactly those two rows now have category 給料 with a positive in_out_money.